On the BASV0613 slip entry screen, a user can type a slip number into den_no on a new slip and press F01. The save then probably lands on that existing slip. A save must always go to a newly numbered slip or to the slip already open, never to a typed number.

The den_no box on BASV0613 is a search-enabled field (SearchMode, SearchId "haccyu_no") that still takes keystrokes. So a user can type "1" over a new slip's number, and the F01 save probably follows that typed value onto slip 1 with the new lines. I could add a check at save time that rejects typed numbers. But the simpler guarantee is to set den_no ReadOnly in the designer, so keystrokes never change it. Slips then get chosen only through opening or search.

The test has to pin this down. A new slip with "1" typed and line A002 saves as "2", and slip 1 keeps A001,B001. Typing "1" again and saving once more stays on slip 2. Both saves show the completion message. The typeKeys helper sets box.Text to "" before sending key messages, which bypasses ReadOnly and would hide the bug. It should only send keystrokes through WndProc. The taisyo_ym test depends on that clearing, so it needs an explicit type(form, "taisyo_ym", "") first.